Several social feature tests in SocialTests register list-row item types before opening their frames. These are the alliance apply list, find-friend results, talk voice items and alliance red-packet list. Those registrations appear to be redundant, because the tests never inspect those rows. They make the tests longer and tie them to prefab paths that don't affect the assertions. The tests should keep exercising the same flows and checks without declaring row item types they don't use, so they break only when the behaviour they actually verify changes.

Each of these tests calls Row<T>(frameId, path) before triggering a UI action. The calls are Row<AllianceApplyItem> on AllianceApplyListFrame with "ApplyItem", Row<FriendItem> on FindFriendFrame with "FriendItemObj", Row<TalkVoiceItem> on TalkFrame with "VoiceItem", and Row<AllianceRedPacketItem> on AllianceredbaglistFrame with "Item". The assertions that follow only check that a frame becomes active, that a certain PBBaseMessage action was sent, or that the chat stub received an enterChat message. None of them reads anything from those rows. By contrast, Row<AllinceMemberItem> on AllianceMainFrame with "listPopulator/itemPrefab", and the Field call on the find-friend input, feed what the tests interact with, so I keep both.

I'm taking out only the four registrations whose rows go unused and leaving every other step in place. Rewriting the assertions to use those rows would widen the tests' scope, which is not what's wanted. What Row does internally, such as whether it binds the prefab so the list can populate, still needs a look. If any of these frames needs the registration just to open without error, the frame-active assertions would start failing, and that would show the row isn't redundant after all.

Nothing else in the file needs to change. The session setup, replies and taps stay the same. The red-packet test still taps OnOpenAllianceRedPacket and waits for AllianceredbaglistFrame. The talk test still waits for both TalkFrame being active and an enterChat message. The find-friend test still expects GetRandomUser. Passing tests are the check: each one should still reach the same frame states and messages as before.